The generic item data class that holds an item's description and display name is hard to follow. Each step defends against a missing item, and the status subclass repeats those checks. A column is looked up in two places, the item's own schema first and then the list, and raw values are read by a different route. We want one consistent path: columns and raw values resolved through the list's schema, the description column chosen the same way everywhere, and subclasses setting a column value the same way. The goal is for the list to stay the single authority on columns, so reads and writes agree.

Today findColumn tries mSPItem.Schema first and only then asks ContainingList.FindSchemaColumn. It also returns null early for a missing item or an empty name. rawValue does its own two-way dance: it uses the found column when there is one and otherwise reads the attribute by the bare name. build, buildDataColumns, descriptionColumnName and removeDescription all tolerate a null mSPItem, and the status subclass repeats the same guard and the same find-then-assign pattern for its column. The list connector is also reworking how it holds its schema, so the list should be the one place a column name is resolved.

I want findColumn to ask only the list's FindSchemaColumn with the same true argument. I want rawValue to read through mSPItem.ColumnNameToEntityName, so the entity-name translation lives with the item and not here. One alternative is to keep the item-schema lookup as a fast path, but then a read and a write can resolve the same name differently. I would rather have a single source. For writes I am adding a small helper, setValue, that finds the column and assigns the value only when the list has it. buildDataColumns then becomes one line for the description, and the status subclass's override becomes one line for cStatus. Its Statuses property can also go through findColumn and return the Choice column's Choices, or an empty list.

The null guards inside build and the helpers go away. WriteAsync keeps its own mSPItem null check and returns null. buildDataColumns always returns a fresh list, so the data null check is dead and removeColumns does not need one either. In removeColumns I am also dropping the null-key filter. Keys come from columns the list returned, though I still need to look at whether FindSchemaColumn can ever yield a null that reaches the SortedList; setValue guards against that. Removing the guard in build means every caller that constructs one of these objects must hold an item when build runs. I need to check the constructors and subclasses for that, probably including the task, announcement and discussion data classes.

The early cancellationToken.ThrowIfCancellationRequested at the top of WriteAsync goes. The token still reaches mSPItem.WriteAsync, so a cancelled write still stops there. The difference is when there is nothing to send: that path now returns null without throwing. I accept that as a cheap no-op.

descriptionColumnName now takes the list's DescriptionColumnName, falling back to cDescription ("Body") when it is null. It prefers Body only when the list's name is unknown to the schema and Body is known. With no list name at all, the result is Body either way. An empty string is no longer treated as missing. It reaches findColumn, and if the list does not resolve it, Body wins when present. If neither resolves, setValue simply writes nothing. That matches the old effect for writes. removeDescription reads the list name through a plain mSPItem access, which relies on an item being present, as every caller should ensure.

Tests should pin these behaviours:
- A list whose DescriptionColumnName is missing from the schema but which has Body writes the description to Body.
- A list whose own description column exists writes to that column.
- An unchanged display name does not send BaseName.
- An item with no modifications returns null from WriteAsync.
- A status change on a list without a status column sends nothing for it.
- Statuses returns the Choice values, or an empty list.
- A raw description read goes through the entity name.